GameMgr does not count app opens, and nothing makes sure it is set up before other scene components' Start methods run, even though those components reach audio and the save through it. It also ignores backdoor authorization events. Each launch should be counted once, with the manager ready early.

Right now GameMgr has a private constructor and an Init method. Init runs Audios.Init first and then hooks the billing delegates by removing and re-adding each handler, but nothing in the class calls Init at a fixed early point. Components such as Menu and GameController reach Audios through Singleton<GameMgr>.Instance in their button and tap handlers, so Init has to have run by then. The GameDb save has an appOpenCount field that nothing in this class increments yet. I am putting both into Awake: increment TechMgr.Datastore.GameDb.appOpenCount, then call Init. The scene puts GameMgr first, so its Awake runs before any Start. Start would be too late, and a lazy Init on first access would not count opens reliably.

In Init I subscribe OnBackdoorAuthorizedDelegate on TechMgr.Backdoor the same way as the billing handlers, removing it before adding it. That way a second Init does not double-subscribe. The handler method still needs to exist in this class. The using Stores line looks unused now, and I will check that the file compiles without it. A test should check that appOpenCount rises by exactly one per launch, that Audios is ready before other Starts, and that the backdoor handler fires once.